When a doctor uses Посещение › Добавить посещение on a case where the server has already made both the visit and the examination for an entry, and both are still new, the examination form works on a copy of the examination. Pressing OK saves that copy, but the visit that links the examination is not stored along with it. The place chosen under «Место» is lost, and the client still treats the visit as new. Saving the form's copy should store the visit exactly once, with its place, and the client should then count both the visit and the examination as stored.

In CollectChanges there is a pass for a particular case: a new child of an already stored linked object that points back at obj. This is the visit the server made inside the examination's case. That pass looks through the ChildLists of the stored linked objects. It picks new children whose ObjectFields hold obj by ReferenceEquals, so the visit is stored after obj. This works when the form saves the very instance the visit links. It fails when AddNewVisit gives the form a Clone of the new examination. The visit in the event's children still links the original examination. The copy is a different reference, the match finds nothing, and the visit is never collected.

I could stop handing the form a copy. But the copy is probably there so that Cancel leaves the entry's examination untouched, and changing that is a larger behavioural change. The better fix is to match by identity rather than by reference. I will use obj.EqualsTo on the field's value, cast with as BaseObject so non-object values drop out. That treats the original and its copy as the same object. It keeps the existing rule, "store the linking child after obj", and only widens which instance counts as obj.

Widening the match creates a second problem. Once the visit is collected, CollectChanges walks its ObjectFields. One of them is the original examination instance, which is new and not in seen. It would be collected and stored a second time next to the copy. So before recursing into such a child, I add to seen every instance among its ObjectField values that EqualsTo obj. The copy stands for that object, and the original is not saved again. I should check that seen is used as an identity-of-instance set, so adding the original instance has the effect I want. I also need to keep the ToList() snapshot, since the walk may change the lists.

For the test, the save has to cross a boundary the way it does in production. A process runner serializes the process with a BinaryFormatter and runs the deserialized copy through ServerProcessor. Calculated values therefore stay behind, as they do with a real remote server. I install it as ClientModulesProcessor.Current.Server and clear it afterwards.

The setup uses stored card, patient and disease event records, plus a booked ENTRY_TO_DOCTOR_INSPECTION. The test then builds the visit and examination through ENTRY_AMBULANCE.FillVisit and FillExamination, as the menu does, clones the examination, and sets the place to 2 through the copy's DoctorVisit. It runs SaveProcess on the copy and then calls AcceptSavedChanges. The test should pin down three things: the original visit is no longer IsNew; a query for VISIT rows of that event returns exactly one; and that one has VisitLocation 2. The single-row check also guards against a duplicate visit being stored.